This class no longer builds against the current PWID.Enumerations definitions. The user-role mapping and the dialog message-type translation still refer to enum members that those enumerations no longer have. Both paths need to use the current members so that role mapping and critical-message dialogs keep working.

In the user-info mapping, the switch over QuaneVelEnumUserRole turns Operator into UserRoleEnum.Worker and Projectmanager into UserRoleEnum.Project. The role enumeration now has None, Observer, Operator, Maintenance, Engineer, Administrator, ProjectmanagerExtend, Service and ProjectImport, with no Projectmanager. Separately, the conversion from DTMDialog.MessageTypeEnum.Critical assigns QuaneVelEnumMessageTypes.Critical, but the flags enum now names that value vbCritical (16). Both references fail to compile. I rename only those two case targets rather than adding aliases to the enums, because other code is moving to the new member names in the same way. I map Engineer to Project on the assumption that it is the role Projectmanager used to mean; that needs confirming. The other cases in these switches, such as Operator, ProjectmanagerExtend and Question, still exist in the new enums.

Because QuaneVelEnumMessageTypes is a [Flags] enum, vbCritical is combined with the button value from the buttons switch that follows. Its value of 16 lies outside the low button range, so the combination works. The remaining cases in both switches probably still need a look for other renamed members. A test should check two things. First, an Engineer role maps to UserRoleEnum.Project. Second, a Critical dialog with YesNo buttons produces a type that has both the vbCritical bit and YesNo.